Many helpers in Module1 call routines with short, unclear names such as ban, bcb, bbw, bcn, bcp, bou, bot, bfk, bfn, bfo, bgg, bid, bif, big, biu, bjn and asg. A doc comment even tells readers that an oversized capacity "goes to bcb". A reader cannot tell from the call site what happens: a throw, an allocation, a release or an iterator setup. These targets should get descriptive names everywhere they are declared and called, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The wrappers in Module1 already have readable names, such as ReleaseVector, InitializeVector, DestroyRange, AllocateBlock, FreeBlock, AssignBstrHolder, GetThreadNodeBegin and UninitializedFillThreads. What they call does not. The CComVariant error paths set a VT_ERROR-style value (writing 10 into the first short and the HRESULT at offset 8) and then call ban with the code, and the ComBstr error path calls ban without that write. That is plainly an ATL throw, so I name it AtlThrow. InitializeVector calls bcb when GetVectorCapacity(h) is less than _Capacity, which is the vector-length error. Its summary comment mentions bcb by name, so the comment has to change along with the call.

The rest I name from what each call does at its site. bbw receives the holder cast to ContainerBase and becomes ReleaseContainerBase. bcn destroys the range from _First to _Last using the buffer at offset 8, so it becomes DestroyElements. bcp allocates _Count elements and becomes AllocateElements. In the copy loop that steps by 28 bytes, bou becomes AssignElement. bot runs before the optional delete and becomes DestroyElementValue. bfk, bfn and bfo become AssignBstr, ReleaseUnknown and SetUnknown. bgg becomes DestroyThread. bid and biu build iterators from a pointer plus the container and become InitializeThreadNodeIterator and InitializeThreadIterator. bif becomes DereferenceThreadNodeIterator. big becomes ThreadNodeIteratorEqual, which matches how ThreadNodeIteratorNotEqual negates it. asg pops the last four-byte slot and becomes DestroyNodeRange. bjn becomes FillUninitialized.

I could leave the names alone and add comments at each call site instead. But comments would repeat at every caller and drift over time, and the doc comment already shows the unclear name leaking into prose. Renaming the targets fixes the problem once, where they are declared. Wrapping each one in a new, better-named forwarder would only add a layer, so a direct rename is cleaner.

The subtle case is SetUnknown. The holder-level wrapper is itself called SetUnknown and takes ATL.UnknownHolder*. After the rename, its inner call to the former bfo resolves by overload on the argument type. That call passes (ATL.UnknownBase*)h, so it should bind to the base overload and not recurse. I still need to confirm that the renamed target really has the parameter list (ATL.UnknownBase*, IUnknown*), and that no implicit conversion makes the call ambiguous or self-referential. If it does, I'll pick a distinct name. I also need to check that none of the other new names, such as AtlThrow, DestroyThread or FillUninitialized, clash with existing members in the partial class.

Beyond these call sites, the declarations of all these routines live in other parts of the partial class or in other files, and they must be renamed to match. Any other callers of the old names also need updating, or the build breaks. Literal arguments stay as they are, including -2147024882 and the offsets 8, 12 and 16, because only identifiers change.

For verification, the build compiling with none of the old names left is the main check. Behavioural tests should show the following. InitializeVector still returns false with null pointers for zero capacity, and it still raises the length error when the capacity exceeds the maximum. The ComBstr copy still throws with the out-of-memory HRESULT when the source is non-empty but the copy comes back empty. Thread and thread-node iterators compare and dereference as before. The holder-level SetUnknown assigns the interface without recursing.